When a part in an assembly drawing's parts list is replaced at the same item position, "Make one drawing" handles it only halfway. It proposes deleting the old part's view, but it never proposes a view for the new part. For example, a rail takes the beam's place as item 1 and the "Pos 1" profile view still shows the beam. The new part then ends up with no view at all. A replaced part should get a fresh view under its label, next to the deletion of the stale one. This should hold for profiles, sheet metal, other parts and assemblies.

Today each missing-view collector (profile, sheet metal, other parts, and the assembly one elsewhere) runs two filters. The first is ShouldCreateMissingCandidate, which gets the actions list built so far. Per the comment, that list already includes proposed deletions. The second is a plain check that the part's label is not in existingLabels. When a part is replaced at its position, the old view under that label is still on the sheet. So existingLabels contains the label and the second filter drops the new part, even though a DeleteView action for that very view is already queued. The user accepts the deletion and is left with a hole where the new part's view should be.

The fix is to let the label through when it is held only by a view that is already proposed for deletion. The deletion frees the label, so the new part can take it. I will write a small static helper, IsLabelProposedForDeletion, that scans actions for a DeleteView whose Summary ends with " / {typeLabel} {label}", compared case-insensitively. Each collector then keeps a part if its label is absent from existingLabels or that helper returns true. The type label matches the string each collector already passes to ShouldCreateMissingCandidate: "profile", "sheet metal", "part" and "assembly". That way a profile deletion cannot free a sheet-metal label.

Matching on Summary text is fragile. A cleaner route would be to carry the label and kind on the action itself, but that means changing DrawingProposedAction and every place that builds one. The delete actions probably already write their summary in this form, so suffix matching is the smallest change. I still need to check the format of the delete-action summary against the suffix before relying on it. A null Summary yields false through the null-conditional, so a deletion with no summary never frees a label.

Edge cases: the suffix check with the " / " separator keeps a label like "1" from matching "Pos 11". That holds only if the label string itself lines up with how the summary renders it, which I should confirm. ShouldCreateMissingCandidate still runs first, so whatever else it rejects stays rejected. The helper is linear in the action count for each part, which is fine at drawing scale. I will also update the comment above the profile return to say the label may be held by a view proposed for deletion. The same one-line change goes into the assembly collector in its own file.

The test should build an assembly drawing whose parts list row 1 now points at Rail.ipt, while the Profiles sheet still has a "Pos 1" view of Beam.ipt. It then runs "Make one drawing" with individual profile views enabled. It should assert no messages, that Rail.ipt appears among the profile views and that Beam.ipt no longer does. That pins down both the deletion and the re-creation under the same label.